The typed-command host can't yet drive everything a real session needs. Right after `load`, the scene hasn't run its first frames, so Start work and anything it puts off a frame isn't visible yet. There is no way to move a slider or flip a toggle, or to switch ads readiness and network reachability from a script. `prefs` output doesn't show which values are strings, ints or floats, so it can't be saved and read back. I want `set`, `ads on|off` and `network on|off` commands, a `load` that returns only after the scene has started, and prefs that survive between runs.

Today `load` only calls `Host.Load` and returns. The next command runs before the scene's Start methods, and before anything they defer a frame, so `show` or `prefs` right after a load reports a half-started scene. I'll make `load` wait a short moment (0.04) after loading, enough for those first frames. The host program should go through `Commands.Run("load …")` at startup too, rather than calling `Host.Load` directly, so the initial scene gets the same settling.

The tests flip `Host.AdsReady` and `Host.NetworkReachable` in code, which a typed script can't do. So `ads` and `network` take "on" to mean true, and anything else means false. `set` looks for a Slider first and parses the value as a float. Otherwise it expects a Toggle and uses `bool.Parse`. If the object has neither, the Toggle lookup comes back null and throws, and the host loop prints that as an error line, which is acceptable. Like `click`, `set` advances a frame so listeners can react.

For prefs to last between runs, the printed form has to carry the type. Strings go in quotes, ints print bare, and floats always print with a point in invariant culture. The reader in Program tells them apart that way: a leading quote means a string, then it tries an int parse, and anything else is read as a float. The edge case is a float with a whole value. If it printed as "1" it would come back as an int, so the formatting helper must always add a point. A string containing a newline would break the one-entry-per-line format; that probably needs a look. Tests should check that a save/load round trip keeps every type, that `set` works on both a slider and a toggle, and that `ads off` leads to the no-connection dialog.